Several soldier windows build a soldier's display name, the kind name with its legend mark for the grade, each with its own copy of the same lookup. These include the element-soldier label in the detail info dialog, the element-success dialog, the recruit result lists and the ticket list. The copies can drift apart. All of them should show the same name, built one way, with an empty name for a kind that isn't in the table.

Today, when an element soldier is set, this dialog fetches the NrCharKindInfo for m_ElementSol.CharKind. If that is null it uses an empty name; otherwise it passes the kind's name to GetLegendName with the grade. It then formats "{0} Lv.{1}" with the level. The same few lines appear in the element-success dialog, both recruit-success dialogs, SolRecruitSuccessDlg's row builder and the ticket list in SolRecruitDlg. I want one public static name helper, and a static row builder for the name/grade/level lists, both on SolRecruitSuccessDlg, since that class already owns a row builder. Each caller, including this label, then calls the helper.

The helper asks the manager for the name by kind instead of going through GetCharKindInfo, so the explicit null check goes away. I still need to confirm that GetName and GetLegendName give an empty string for an unknown kind, so this label keeps reading " Lv.N" with no name. A test should check that a known kind at a legend grade produces the same text as before, and that an unknown kind leaves the name empty.